Picking existing members from Community Members on a session's attendee screen adds them to the session's group instead of signing them up for that session. The invited member should show up in the session's player list. If removed with a refund, it should give nothing back and record no payment.

Today the invite flow under "Select participants from your existing members" appends the chosen member to the group's MemberIds. Membership in the group does not sign anyone up for a particular session, so the attendee list for that session never changes. What the user wants is for the member to land in the session's AvailablePlayers. I'd rather write to the session than keep the group write and derive attendance from it, because attendance is tracked per session. The existing jobs test that checks the group's MemberIds has to change to look up the GroupPlays record by id and check AvailablePlayers.

The awkward case is removal. The invited player never paid, so removing them with the refund radio set must not treat it as a paid place. No PaymentLogs entry should exist for that member afterwards. The refund path probably needs a look for how it handles someone with no charge on record. The test should add Jamie, confirm members/3 is in the session manager's AvailablePlayers and that the label shows, then remove with a refund. It should then check that the count drops to 0 Signed Up, that members/3 is gone, and that no payment log mentions members/3.